The stock quantity and stock price format helpers find their precision settings through member names on SystemData. That couples them to how the settings class is laid out. They should read the same stored setting keys as before, however that class is organised.

Today GetStockQtyFormat and GetStockPriceFormat call SystemData.GetSystemData<int> with nameof(SystemData.StockQtyPrecision) and nameof(SystemData.StockPricePrecision) as the key. Each falls back to 0 and builds a "{0:n…}" format string. Using nameof means the key string exists only as a side effect of a member's name. If that member is renamed, moved or dropped while SystemData is reshaped, the stored key breaks or the code no longer compiles. The AR knockoff code already moves from nameof(SystemData.GeneralSetting.AllowModifyAfterKnockOff) to a plain string literal for the same reason.

Here I plan to use named key constants on SystemData rather than inline literals, so the two precision keys live in one place. The catch is that each constant must hold exactly the string the nameof produced, "StockQtyPrecision" and "StockPricePrecision", or existing stored settings stop being found. In that case the helpers would quietly fall back to 0 decimals. I still need to check every other nameof-based GetSystemData call. A test should confirm that a stored precision of, say, 2 still gives "{0:n2}", and that a missing setting gives "{0:n0}".